The UI test helpers have no way to drive the "Add File" menu through to a loaded PST or OST store. Because of that, tests cannot cover adding mailbox files, browsing their folders, paging large folders or previewing items. A helper is wanted so that file-based tests can be written.

The test helper class already has a `Click(form, name, handler)` pattern. It clicks a named control and hands a `Form` callback to whatever dialog opens. It also has store builders such as `Mails`. What it lacks is a way to answer the open-file dialog that `toolStripMenuItemAddFile` raises. Under Mono that dialog is Mono's own form, not a native one, so a test can fill it in through its controls. I plan to write an `Action<Form>` factory that puts the path into the filename combo box and presses the "Open" button. To find the combo box I take the last control of exactly type `ComboBox`, skipping any subclasses. That choice is an assumption about the dialog's layout and probably needs a check against Mono's FileDialog.

A thin `AddFile(form, path)` wrapper keeps call sites short. It is needed by the new file tests, which check several things: the tree root text and folder order, that the first source is selected and expanded, the counts on a paged 2500-item folder, and the item previews for a copied stub Mailbox.pst.